The package editor has several problems. When a folder node is removed from the package tree, package items in sibling folders that only share a name prefix are removed as well. For example, removing "data" also drops items under "database". If adding files fails with a path-too-long error, the attempted additions are not reliably undone. The project's package list can be left holding partial changes while the dialog is rebuilt. Modal dialogs opened from the editor are also never released after use. Folder removal should affect only that folder's contents, a failed add should leave the package exactly as it was, and dialogs should be cleaned up.

Two removal paths iterate pkgList and collect items whose path starts with GetNodePath(node), compared case-insensitively. One checks item.DestinationPath and the other checks the item's directory, taken up to the last backslash. A bare StartsWith is a plain string-prefix test, not a path test, so "foo" matches "foobar\x". I'll append a backslash to the node path in both places. For the directory-based check I'll also append one to itemDirectory, so an item sitting directly in the node's folder still matches; without that, its directory equals the node path and the new test would miss it. The DestinationPath check stays on the full path. That keeps the exact-equality case covered in the directory path while stopping sibling-prefix hits. A test should remove "data" with items under "data", "data\sub" and "database" present, and confirm the "database" item survives in both paths.

For the PathTooLongException rollback, the code saves originalSettings as a plain reference to _bmpProjSettings and assigns it back in the catch. Both names point to the same object, so the restore does nothing, and any items added before the exception stay. I'll copy ActivePackage.PackageItems into a new list before the try and write that list back in the catch. Cloning the whole settings object would be heavier, and PackageItems is probably the only thing the add path touches. That assumption is worth checking. A test should force a too-long path midway through a multi-file add and check that the item list matches what it was before.

The dialogs opened for install location and advanced package options are never disposed. I'll call Dispose on each once its result has been read.